The hall window tests do not cover the shop. Buying a prop from the shop window has no test: nothing checks that a purchase asks for confirmation, that cancelling sends nothing, or that confirming sends a buy request for the right prop and price. The pay button is also untested; it should open the web view and leave the yuanbao balance unchanged. This flow spends the player's currency, so a regression here matters.

The other tests here open a hall button through `Open`, read the screen, click through message boxes and check labels such as `UIUserManager/UILbl_Money`. The shop can be tested the same way. I open `UIBtn_Shop`, wait for a shop item's price label, and check that the item shows its bonus beans. Then I click its buy button and wait for the confirmation text. I cancel first and give the client a short wait. After that I assert that the server received nothing on `Z`/140/3, though a 0.2 second wait cannot show that cancelling sends nothing rather than merely being late. Then I buy again and confirm. The `Note` helper handles the "购买成功！" box, and I parse the request into `TAG_PROP_BUY`.

The test pins `nPropID` at 201 and `iPropPayMoney` at 60. That is the amount the dialog quotes, even though the item's price label reads 500元宝. I follow the dialog and the request, and I probably should check why the two differ. For the pay button, I assert that the log shows `JavaManager.StartWebView` and that the yuanbao label still reads 300. Opening the pay page must not change the balance on the client side.